The PAVA system section of the printed project report always reads the main controller's configuration, even when another controller is the one actually running the system. The report should describe the controller in charge, consistent with the other modules that now address controllers by role.

Right now this part of the report calls General.Sistema.getEquipmentNEO with SYSCTRL_SELECTION.MASTER and writes everything from that unit. Only the closing notice is written when the result is Nothing. The same module's report-generation path uses SYSCTRL_SELECTION.NEO. mdlPAZC uses LINKED, and mdlMain uses CURRENT. The selector is moving to role-based names: MAIN_CONTROLLER, BACKUP_CONTROLLER, and ACTIVE_CONTROLLER for "whoever is in control". So the print section should ask for ACTIVE_CONTROLLER and not pin the main unit. I keep the existing Nothing check and the availability check from fcCheckNeoMasterAvailable unchanged. I also qualify the result type as Microsoft.VisualBasic.Collection, matching the other declarations in this module. That avoids a probable ambiguity with another Collection type in scope.

The old enum names have to disappear everywhere, including mdlNeoAdvanced and its WorkingMode checks (now Offline/Online). I still need to grep for leftover MASTER, SLAVE, LINKED or CURRENT uses. A test should check that the active controller's configuration is the one printed. It should also check that only the notice appears when no controller is returned.